The "Current Financial Year" date option gets its start date wrong whenever the books don't begin in April. It compares today against a hard-coded April, and before that month it falls back to the original accounting start date, which can be years old. The period should run from the most recent start of the accounting month to today, for both Gregorian and Shamsi calendars.

In the CurrentFinancialYear branch, the code checks td.Month >= 4 no matter which month the accounting date falls in. If that check passes, the start is the accounting month and day in the current year. If not, it uses iAccountingDate itself, so a company whose books opened five years ago gets a five-year "current year". The comment in that branch even admits the month 4 is fixed. My fix compares td.Month with accountingdate.Month. In the else branch I'll build the start from the same month and day in td.Year - 1, instead of using the stored date. That fits how the other branch already builds its date with new Date(..., oCalType). iEndDate is still td.Value.

I'll keep to the month comparison the code uses now rather than also comparing days. On the boundary, the period starts on the accounting month as soon as that month arrives. The test should loop over all twelve months and both calendars, using an accounting date of the 1st, five years back. It should then assert that the start is in this year or last year, depending on whether today's month is at least the accounting month, and that the end is today.